Reopening the motor manager, or disposing it, leaves the previous serial port open, so a second Open on the same port fails or stays tied to the old handle. The receive thread can also keep the process alive at exit. Last-sent-ID tracking is shared across every manager instance. Repeated open/close and multiple managers should work cleanly.

Today Dispose aborts m_threadReceiveParse and clears it, but it never touches m_portSerial, so the port stays open after Dispose. Open does not clean up a previous session either: it just builds a new m_arraymotors, opens the port again and starts another parse thread. That parse thread is a foreground thread, so a stray one can hold the process open after the form closes. Also, m_nLastId is static, so two managers on different ports corrupt each other's notion of which motor was addressed last.

I'll have Dispose also close and clear m_portSerial, and call Dispose at the start of Open so reopening always tears down the old thread and port first, instead of duplicating cleanup in Open. Dispose already null-checks the thread, and the port needs the same guard so a fresh Open on an unused manager stays harmless. The new thread gets IsBackground set to true, and m_nLastId becomes an instance field. Tests should check that the thread is a background thread, that a second Open closes the old SerialPort and ends the old thread, and that Dispose leaves the current port closed.